The non-tax revenue return appears to break on reopen. A saved return that has no relief nature entered probably cannot be shown again, so it can't be checked or declared. The return should save, show its saved figures again, and declare successfully, like the other returns.

When the form reloads saved rows, it fills row i+5 of the sheet column by column from the list entries. Column 13 gets lst[i].JMXZ.ToString(). JMXZ is the relief nature, and it is probably left null when the filer claims no relief. Calling ToString on null throws, so the reload fails before the amount-due column 15 is filled. The numeric columns around it are probably value types and are fine. I'll switch that one call to Convert.ToString, which gives an empty string for null and the same text otherwise. Filling in a default relief nature at save time would change what gets stored and sent. A null check written out by hand would do the same job as Convert.ToString, only longer.

The test needs to cover the whole round trip for the non-tax revenue return without any relief. It sets up a due record for tax 30149, item 301490100. It fills row 5 with 10000 in column 7 and 150 in columns 11 and 15, saves, and reopens. Then it checks that column 15 shows "150.00" and that declaring succeeds. Other forms that call ToString on optional fields may need the same look.